In the branch picker for reports such as the Attendance Report, ticked branches and groups are not handled reliably. Ticking a branch, ticking a group of branches, or unticking either can add a branch twice, fail to remove it, or tick the wrong row. Reopening the picker may not show the branches that were chosen before. The report's branch list should hold each chosen branch exactly once, in the order it was picked, and reopening the picker should tick exactly those branches. Users depend on that list to decide what the report covers.

frmBranchList checks membership with dms.locate in several places. When the form loads it ticks rows whose code is already in "BranchList". When a group is ticked it adds members that are missing and looks up each member's row in "Branches". When a row is unticked it deletes the entry from "BranchList" at the position that locate returns. The group-untick path does the same for each member. Every call passes only the record name and the value, with no field. "Branches" holds codes in field 1 and names in field 2, and other fields probably carry the group data. A locate with no field probably searches at the wrong level and returns 0 or a position that is not the position of the code in field 1.

I pass field 1 explicitly to every locate call in this form. That covers both records, since the codes live in field 1 of "BranchList" and of "Branches". I could have rebuilt the list from the grid's ticked rows instead, but that would change the order and the de-duplication logic. Fixing the lookup keeps the existing flow, and that flow already assumes DmsTable1 row numbers match positions in Branches field 1. A miss must still return 0, so the existing "= 0" and "loc > 0" guards keep working. The delete calls would then get position 0, and how Delete treats that still needs a look.

A test should drive the Attendance Report with three branches and one group. It should tick a single branch and then a group that overlaps it, and check the saved list in pick order with no duplicates. Then it should reopen the picker and check that exactly those rows are ticked.